Placing cake or brick parts near the player is rejected in the wrong cases. The overlap test builds the player's body box using a cake bite cooldown value as its positive X/Z half-extent, so the box is lopsided. The check should use the player's real width on both sides.

Two overlap checks in Simulation build a box around the player's feet. One is the CakeEating.Overlaps test in the reach-and-placement predicate; the other is the BrickPartCollision.Overlaps test before a build contest point is awarded. The box's minimum corner is offset by -0.3 on X and Z, but its maximum corner uses CakeBiteCooldown on X and Z. That is a timing constant, not a length, so the box's positive side is whatever that cooldown happens to be. The box is therefore probably asymmetric, and it would change if someone tuned the cooldown. The fix is to use Player.HalfW for the positive X/Z extent in both places, which is presumably the player's half width.

I'm leaving the -0.3 minimum and the 0.02/1.78 heights alone. Still, I should check that Player.HalfW equals 0.3 so the box is symmetric. If it does, the negative side could also use it, but I'll keep this change to swapping out the wrong constant. A test should place a part just inside and just outside the player's +X and +Z edges. It should confirm that placement and scoring are blocked or allowed in the same way as on the -X and -Z sides.